The codebase still carries the old "Ixnenex" identity in two places: the pooling helper used across the UI and scene scripts, and the string keys that identify building tile types ("ixnenex_storage", "ixnenex_tradepost", and the rest). The project is now "Coldwild", and these leftovers make the code inconsistent with the new naming. The caravan route menu should use the renamed pool manager, and it should look up storage and trade post tiles by their "coldwild_" type keys. Lookups must keep finding the same buildings so that route planning, storage exchange and trading behave exactly as before.

The caravan menu builds every row of its UI from pooled objects. Notes, the select-via-price and quick-nav buttons, existing route points, the new-objective button, the inventory and close buttons, the day picker buttons and basic action buttons all come from IxnenexPoolManager.CreateAndRescale. When the menu clears its content, it returns each child except the selector to the same manager. The click handlers built in getClickEvent find island buildings by string type. GetFirstTileWithType("ixnenex_storage") returns the StorageTileStruct that backs the transfer containers. "ixnenex_tradepost" returns the TradePostTileStruct whose tradeableItems length sizes the carried ResourceContainer. The infinite storage exchange also passes "ixnenex_storage" as a label or key argument.

The project is being renamed, so both the pool manager class and the tile type prefix are moving from Ixnenex to Coldwild. Those two names are the coupling points here. If this file keeps the old class name, it stops compiling once the class is renamed. If it keeps the old tile keys while the definitions and factory switch to "coldwild_", then GetFirstTileWithType returns null. The cast then yields null, and the code fails on storage.inventory or tPost.tradeableItems as soon as a player opens a storage or trade action. Neither path checks for null here, so a half-done rename would break the menu at runtime.

I'm doing a plain mechanical rename rather than adding an alias, such as keeping IxnenexPoolManager as a thin forwarder or mapping old tile keys to new ones. An alias would keep the stale name in circulation and spread the mismatch further. The other call sites are being updated at the same time: QuestAnimator, LocalMapScene and CaravanActions all switch to ColdwildPoolManager and to "coldwild_" keys for tradepost, market, storage, mansion, lighthouse, inn, fueldepot and ora_workshop. So a single consistent name works across the codebase. The calls keep their arguments and order, so layout, rescaling and return behaviour stay unchanged.

There is one edge case I still need to look at: saved games. If tile type strings are serialized into save data, existing saves would hold "ixnenex_" types, and lookups with "coldwild_" keys would miss them. I probably need to confirm whether the type is stored as a string, or rebuilt from definitions on load. If it is stored, loading needs a migration step. The same applies to any data assets, building definitions or translation files keyed by the old prefix. The extra "coldwild_storage" argument to OpenInfiniteStorageExchange also has to match whatever it keys on, whether a header translation or an icon lookup, so I'll check how that parameter is used.

Outside this file, the pool manager class itself has to be renamed, and every remaining reference needs a search for "Ixnenex" and "ixnenex_" across scripts, prefabs and data. That search includes BuildingProcessorFactory's tile type registrations and renderer methods such as getTileWithType. Scripts attached to scenes or prefabs that reference the class only by type are unaffected by a rename as long as the file and class names are renamed together.

For tests, the key point to pin down is that GetFirstTileWithType("coldwild_storage") and "coldwild_tradepost" return non-null structs on an island that has those buildings. Opening each caravan action from this menu should then produce containers of the expected size. A check that no "ixnenex" strings or identifiers remain would also guard against regressions. Finally, opening and closing the menu should return pooled children without leaking or destroying the selector.